When the last enemy dies and extra death callbacks follow, or several deaths end the mission, the end-of-mission screen starts more than once. It should appear only once per mission, so players do not get repeated pauses or a stacked win/fail screen.

Right now each enemy death adds score and gold and then checks whether EnemiesKilled is at least TotalEnemies. Because the comparison is >=, every death callback that lands after the last enemy starts another showFailAfterDelay(true) coroutine. Each of those waits three seconds, calls Constant.pauseGame, and brings up the end screen again. A mission-ending death on the fail path can probably trigger it more than once as well. I am leaving the >= check alone, since a strict == could miss the win entirely if the counters ever jump past the total. The guard goes in the coroutine instead, so every caller shares it.

I will add an isEndShown field on HUDHandler. showFailAfterDelay does a yield break when the field is set and sets it before the three-second wait. That way calls arriving during the delay are already stopped. It is an instance field, so I should check whether HUDHandler is reused across missions without being recreated, because in that case the flag would need a reset. The comment above the kill check also needs to say the screen is requested again but shown once. A test should send two death callbacks past the total and check that pauseGame runs only once.